Pressing Escape during a level quits the whole application the moment the key goes down. On Android that is the Back button, so a player who only wants to leave a level loses the game entirely. Escape, or Back, inside a level should instead return to the LevelSelect scene once the key is released, and the game should not quit. The tests around Play Games sign-in and card positions also need to describe the intended behaviour.

Right now `Controllers.Update` checks `Input.GetKeyDown(KeyCode.Escape)` and calls `Application.Quit()`, so any level that has this controller quits on the down edge. I want it to react to `GetKeyUp` and call `Application.LoadLevel("LevelSelect")`. Acting on release avoids firing while the key is still held. It also avoids a second handler, probably in the newly loaded scene, seeing the same down event and quitting. The level test should drive a full press, meaning down via `Host.Press(KeyCode.Escape, true)` and then up via `false`. It should then assert that `Host.Quitting` is false and that the loaded level is LevelSelect. The old step that reloaded Lv2 and expected a quit no longer fits a level, so it goes.

Other tests need tightening alongside this. In J12, the game-start achievement should be reported on the first MainMenu visit, so the assertion belongs right after that first load. The test should also sign out of `PlayGamesPlatform` first so earlier tests can't leave it signed in. The card-position test expects, after `Health = 2` and `SetPos()`, that Element2 sits at Pos3 and Element3 at Pos2. Whatever code drives `SetPos` probably still needs a look to confirm it matches.